The project-conversion status enum has two separate "success" values, plus several overlapping failure values. Some code checks for one success value and some for the other, so a conversion that worked can be logged and handled as a failure. Every caller should agree on a single success status.

Here, after ProjectTypeConversionManager.ConvertProjectIfNeeded runs, I compute success by comparing the status with ProjectConversionStatus.Success. In test mode I set the status to Success directly. The enum also has Successful = 3, a documented member, while Success = 6 sits among the appended members. Any producer that returns Successful is probably treated as a failure here, and the "Failed to convert the database" message gets logged. I am keeping Successful, not Success, because it is the documented member with a fixed value. I am also folding the other duplicates into CannotConvert, Failed and Error, and leaving only Error from the appended block.

Every comparison and assignment has to move at once, or the build breaks once the old members are deleted. That includes ConvertProjectIfNeeded's default result, the callers of AttachAndConvertProjectDatabase and the open paths. It also includes the VersionComparisonResult cases, whose labels move to other members here as well. I still need to check whether any numeric status value is stored or serialized anywhere. Tests should pin three things: a real successful conversion yields success true, test mode returns Successful, and downstream callers treat that result as success.